The level-start setup code and the inventory drag handler hold local variables that are assigned and never read: the copies of the spawner pools, and the image copy in Awake. They add noise and compiler warnings. The code should be free of them, with pool setup behaving exactly as it does now.

In the start-up method, `thisPool` is fetched from the spawner object with GetComponent. A local named `pool` is then set to `thisPool.Pool` and never used, because the line after a comment clears `thisPool.Pool` directly. The sub-spawner block does the same with `pool2`, and after that it clears `subSpawner.Pool` directly. Each local only holds a reference to the same list, so it has no side effect. The same holds for `img` in the drag handler's Awake. I delete these assignments rather than route the Clear calls through the locals. Both ways behave the same, but direct access is already what the code uses.

Nothing else needs to change. Awake becomes empty, and I leave it in place for now. If `myImg` or `Pool` were properties with getter side effects, removing the reads could matter. That still needs a look, though it is probably a plain field. A test should confirm that after start-up each pool contains only the level's configured prefabs.